Axis rulers in 3D and polar/radar charts take their tick lengths, ruler offsets and label offsets from the renderer's `Scale` member. The renderer also holds its own internal scale value, so this sizing is tied to a public-facing member rather than to the value the renderer actually works with. We want every ruler, tick and axis-label offset calculation in these paths to read the renderer's own scale value. Output should be unchanged at scale 1 and should grow correctly at other render scales. Drawing code should then no longer depend on the `Scale` member.

Several drawing paths size their geometry through `Scale`:

- The 3D value, category and depth rulers multiply `MinorTickLength` and `MajorTickLength` by it.
- `ComputeXRuler` receives it as its scale argument.
- The side-wall ruler position adds `Scale*direction*axis.RulerOffset`.
- The Z-ruler helper offsets its y coordinate the same way.

The polar and radar code in the sibling file does the same with `this.Scale`. That covers the rim offset for angle labels, `(RulerOffset + LabelOffset) / radius`, and the sideways shift of the radar and radius rulers. A second 3D renderer passes `this.Scale` into `ComputeValueRulerGeometry` and uses it for its tick lengths.

The renderer already keeps the render scale in a field, `scaleFactor`. I want drawing to read that field directly, so that every piece of scaled geometry comes from one source. Going through the `Scale` member couples ruler layout to whatever that member means and however it may later change, and the drawing code gains nothing from that indirection. I am not changing what is multiplied or how. Each product keeps its shape, and only the source of the factor changes.

I could leave `ComputeXRuler` and `ComputeValueRulerGeometry` as they are and just pass `scaleFactor` where `Scale` went in. They already take the scale as a parameter, so they need no internal change. `ComputeZRuler` takes no scale argument and reads the member itself, so its body has to use the field. I considered threading a parameter through it for symmetry. That would mean changing a signature for no gain, so I keep it as an internal read.

This has to be done everywhere at once. If I convert only the 3D rulers and miss the polar rim offset, or the second renderer's depth ticks, labels and rulers could drift apart whenever the two values differ. So I am changing the sibling renderers together and will search the project for any remaining reads of `Scale` in drawing code. Some further files probably need the same treatment, and that still needs a look. The comment in the X-ruler block still says tick lengths and the ruler offset are "multiplied by Scale". It describes the behaviour correctly but now names the wrong member, so I should check it.

Edge cases:

- At scale 1, every product is just the raw length or offset, so nothing should move.
- The polar comment's worked example still holds. Scale 1, offsets 5+3 and radius 80 give 0.1, so labels sit at 1.1 of the radius.
- A negative `direction` still mirrors the ruler offset, because direction is multiplied in exactly as before.
- The near-ruler case with a visible bottom wall still subtracts the wall width before the scaled offset is added.
- Zero tick lengths stay zero at any scale.

A test should render a 3D chart and a polar or radar chart at a render scale other than 1. It should assert that tick segments measure the scale times `MajorTickLength` and `MinorTickLength`. It should also check that the ruler lies the scale times `RulerOffset` away from its base position along `direction`, and that angle labels sit at 1 plus the scale times `(RulerOffset + LabelOffset) / radius`. A companion case at scale 1 should confirm the output matches the current rendering exactly.